The resize test in NGUIAppTests runs the "show" command twice in a row, once for each assertion after resizing to 2000x640. The UIRoot and Background assertions should check the output of a single run. This keeps the test efficient and ensures both assertions describe the same state.

After `Harness.Run("resize 2000 640")`, the test calls `Harness.Run("show")` separately for the UIRoot manualHeight assertion and for the Background sprite size assertion. Nothing changes between those two calls. Running the command twice is wasteful. It could also let the two checks see different output if "show" ever has side effects or depends on timing. The intent is clearly to inspect one snapshot of the scene after the resize.

I will capture the output once in a local string and run both `Assert.Contains` checks against it. I could pull out a helper, but that would be overkill for two lines in one test. The expected substrings stay as they are, and so do the later resize to 1024x768 and the camera checks. What the test should pin down is that one "show" output after resizing to 2000x640 reports both manualHeight=640 and the 2000x640 background.